Several core operations in the datum model give wrong results or throw on good input. Moving a katum under a new owner with seta0 loses other attributes. Listing A0x on something whose owner is a root throws. I0 and I9 can misclassify instances. Queries over an attribute without instances throw. These should behave correctly.

In seta0 I first drop this from the old owner's values with a0.VDEL, then call ADEL(a0), then A0SET(new_a0) and new_a0.VADD. A0SET already writes the owner into slot 0. So the separate ADEL is redundant, and probably harmful: removing slot 0 likely shifts the next attribute into it, and A0SET then overwrites that attribute. The fix is to drop ADEL and let A0SET replace slot 0. The test should check that x1 and y1 survive seta0, with A equal to q1, x1, y1. It should also cover the larger set-held and indexed storage, above seven and above fifteen attributes, and the remove path that re-parents children through seta0.

A0x flattens a.A for each owner, but a root such as thing has a null A, so I treat null as empty. I do the same for a null I in IFromA, for an attribute that has no instances yet. I0 and I9 compare i.a0 with ==, which is probably overloaded on katum, so I switch to ReferenceEquals. Tests should check color.I0 and I9 and apple.A0x.